The form's fields have unclear or misspelled names: the status bar panels are called sbp1, sbp2 and sbp3, and there is is_wallength and memint. Readers and tests have to guess what each one holds. Give them descriptive names that are spelled correctly, with no change in behaviour.

In this file, the tool panel handlers write the user's next-step hint into sbp1. One handler says "Select the first point of the wall.", another says "Select a wall.". The declarations on the form show that sbp1 is the 500-wide first panel, and tests read the pointer position from sbp2, so the numbered names say nothing about their content. I'm renaming the three panels to sbp_hint, sbp_position and sbp_info. I'm also fixing the misspelled is_wallength to is_walllength and renaming memint to lastnearest. It's a pure rename, so it has to reach every reference.

In this file that means switching the two hint writes to sbp_hint and leaving the strings unchanged. The wall-drawing, glue and intersect code in the other partial-class files needs the same update, and so do the tests that read fields by name through Ui.Get. They look up strings, so the compiler can't catch a miss there. The tests should check the hint and position panel text under the new names and the default and toggled state of is_walllength. I'd also grep for any remaining sbp1/sbp2/sbp3 strings.